Several features in the mod do nothing when they reach game components that are looked up by type at runtime. This covers the player health component (used to kill the player and to read max health and related values) and the popup and radial page-view menus (used for touch detection on radial items). The lookup finds the component, but reading its members or calling methods such as Death fails silently, so the feature quietly has no effect. These features should work again: the component a lookup returns must be usable with the game-side members being accessed.

Today the code resolves game types like _playerHealthType, _pageViewType and _popUpMenuType at runtime. It then calls GetComponent or GetComponentInChildren with Il2CppType.From(thatType) and keeps the result as a Component. After that it reflects on the found type: it fetches Death via _playerHealthType.GetMethod, reads max health through GetFloatMember with _maxHealthProp or _maxHealthField, and reads members of the page view with pvF binding flags. The lookup returns a plain Component wrapper, not an instance of the interop type. So MethodInfo.Invoke and PropertyInfo.GetValue reject it as the wrong target type. Most of these calls sit inside try blocks or helpers with catch-all handlers (GetFloatMember ends in catch and return fallback). That is why the failure is silent: health values fall back to defaults and Death is never called.

The fix is to turn the wrapper into the real interop type before any reflection runs. Il2CppObjectBase already has a generic TryCast<T>, but the type is only known at runtime, so I can't call it directly. I'll fetch it with typeof(Il2CppObjectBase).GetMethod("TryCast"), close it over foundType with MakeGenericMethod, invoke it on the component, and take the result as Component. I want this in one small helper and not copied at each call site. Reading the pointer and building the type through its IntPtr constructor by hand would also work, but it duplicates what TryCast already does, including the check that the object really is that type.

Edge cases: a null lookup result has to stay null and not throw, so the helper returns null early. TryCast returns null when the object isn't of the target type, and the existing null checks after each lookup (comp != null, healthComp == null return, pv != null, popupComp == null) already handle that. The helper needs the Il2CppInterop.Runtime.InteropTypes using. The call sites to convert are the Death path on _localRig, the health read on rig, the page view on activeRadial, and the popup lookup on rigRoot. Other places that hand out type-looked-up components, such as radialPv, probably need the same look.

A test should check that after the helper runs, the returned object passes foundType.IsInstanceOfType. Reflection on Death and on the max-health member should then succeed and not hit the fallback. It should also check that a null input, or a component of a different type, gives null.